When the game starts for the first time, it creates the menu object and, for Amazon builds, the internet connection checker. Both vanish as soon as another scene loads, so the menu and the connectivity check stop working after the first scene change. They should last for the whole session.

Inside the first-time setup branch of LoadAnswers, the code instantiates the "MenuObject" prefab from Resources. When Manage.online is "amazon", it also instantiates "InternetConnectCheck" and calls StartInternetConnectCheck on it. Before that, Globe.totalFirstTime is set to false, so later passes skip this branch and never recreate either object. Unity destroys both on the next scene load, and they are never created again. The fix is to mark each one with DontDestroyOnLoad right after it is instantiated, which fits the guard since they are only made once.

I could instead drop the guard and recreate the objects in every scene, but that would restart the connection check and reset any menu state each time, so marking them persistent is better. I still need to check that neither prefab marks itself persistent somewhere else, and that MenuObject has no child whose own persistence could be affected. A test should load a second scene and confirm that exactly one instance of each object exists and that the connection check keeps running.